The download manager's logging and header checks wrap values in explicit string conversions that add nothing, because concatenation and string.Format already produce the same text. Remove this noise so the code is easier to read, while keeping every log message and the range-support result unchanged.

When the manager builds and walks its segment list, it logs "Downloading segment : " plus `Convert.ToString(i)` and "Number of segment : " plus `Convert.ToString(_segments.Count)`. Concatenating a string with an int already calls ToString on the int, so the wrapper changes nothing in the output. I am dropping it and concatenating `i` and `_segments.Count` directly. The surrounding checks, including the `stopDownload` test before each segment, stay as they are.

In the companion file the same cleanup applies. The WebException log passes `wx.Status.ToString()` to string.Format, which formats an enum argument the same way, so I pass `wx.Status` directly. The Accept-Ranges check copies the header through Convert.ToString, compares it with "bytes" once, and then returns from two branches. It can compare `res.Headers["Accept-Ranges"] == "bytes"` directly. A missing header gives null, which is still not equal to "bytes", so it still returns false, and "none" also still returns false. A test should pin the log text for a segment index, and should check the range result for "bytes", "none" and a missing header.